Two bugs need fixing. First, after a run beats the stored record for the current difficulty, a later death in the same session compares against the old in-memory record. The saved record can then be overwritten with a lower distance. Second, the superman flight timer counts down per frame rather than in scaled time. So flight length depends on frame rate, and the timer keeps running while the swipe hint freezes time. The record should only ever rise, and flight should last its intended seconds.

On death, GameControll compares the player's x divided by 3 with record[slojnost]. If it is higher, it writes the value to PlayerPrefs under "record" + slojnost. It never updates the array, so the cached value stays stale for the rest of the session. If the player continues and dies again at a shorter distance that still beats the stale value, the pref is overwritten downward. The fix is to assign the same value into record[slojnost] right after saving it. That keeps the cache and the pref in step without reading PlayerPrefs back.

In the flight branch, timerSuper is decremented by Time.fixedDeltaTime inside Update. That ties flight length to frame count. It also ignores time scale, so the flight keeps counting down while the swipe hint freezes time. I'll switch to Time.deltaTime. superCircle's fill still divides by 3 + bonusCount[4], so it stays consistent.

Tests should check that Run.super is still true shortly after the swipe and false a little later, and that the saved record0 matches dist after a continue and a second death.